The test scene builder for the challenges screen adds a CamaraAutoOrbit to the stadium camera but never gives it anything to orbit. Its "Objetivo" is left empty, so the automatic orbit probably has nothing to work with. The fixture should fill that field the same way it fills other required fields. Separately, the two 3D match players (player and rival, with the play-scene poses "pose", "regate", "disparo" and "celebracion", each 2 seconds long) are built by copy-pasted code in JugarReto and in another state's setup. Both places should share one construction so they cannot drift apart.

Right now the challenges setup calls Campos on GUIRetos for "AnimCamara" and then adds a CamaraAutoOrbit to that camera's GameObject. It throws away the returned component, so the orbit's "Objetivo" field stays unset. Campos is already the helper used to populate named fields on a component, so the smallest fix is to wrap the AddComponent result in Campos with "Objetivo". That is probably the only reference the orbit needs in this fixture. I should still check what Campos actually puts there, and that a plain placeholder object is acceptable as an orbit target.

JugarReto creates "PersoJugador" and "PersoOponente" with Avatar. It then walks both to find their Animation (including inactive children) and adds four 2-second clips named after the poses. Another state setup in this namespace repeats exactly that loop. The only difference is that it also deactivates each player. I'll pull the shared part into a static helper that returns both players as an array, player first and rival second. I'm keeping SetActive(false) out of the helper because JugarReto leaves its players active for the line-up. The other caller will deactivate jugador and oponente itself after getting them back. A flag parameter would also work, but two explicit SetActive calls at the one site that needs them read more clearly. The helper sits next to JugarReto, and the other file calls it by name, so it must stay visible to that caller. It probably has to be a member of the same class.

One edge case: GetComponentInChildren<Animation>(true) returns null if the avatar has no Animation, and AddClip would then throw. That is unchanged from today. Tests should confirm that both players still end up with all four clips at length 2 after the refactor. They should confirm the second state's players are inactive while JugarReto's are active. They should also confirm the camera's CamaraAutoOrbit now has a non-null Objetivo.